The friend-follow tests only check the legacy Animation path, so a follower set to use Mecanim could stop toggling its Animator "run" parameter without any test failing. Cover that path: the friend should report running while chasing a distant player and stop once caught up.

FollowPlayer has a useMecanim switch, but the world test only covers freezing and the legacy Animation setup. The friend built by the test scene has CharacterMotorC, CharacterController and Animation, but no Animator. With that setup, the Mecanim branch probably either cannot run or goes untested. So I first give the test friend an Animator in the scene builder, next to the Animation it already gets.

Then I extend the existing world test rather than writing a new one, reusing the quest setup it already depends on. In quest 6 I set useMecanim on Friend6_1 and touch it with PlayerBody so it starts following. Next I place the Player 10 units along x from the friend's position. After a short run the Animator's "run" bool must be true. After a longer run, six seconds, it must be false again, because the friend has probably caught up. Checking both directions is the point: a flag that turns on but never clears would pass a one-sided check.